Three prefabs cannot be built by the start-up scene builder: the add-to-wanted-list dialog, the upload-to-my-models dialog and the circular progress indicator. Code that asks for "AddToWantedListDialogPrefab", "UploadToMyModelsDialogPrefab" or "ProgressCircular" probably gets nothing usable, so these flows break or are unreachable. They need builders that produce objects matching what their components expect: the right names, tag, child paths and wired fields. The parts choice for a wanted list, the model upload, and the waiting wheel should then all show up and respond like the other popups.

The builder file already holds static methods that take a root GameObject and assemble a prefab. Each one names the root, adds components, creates children by path with Add<T> or Check, and fills private serialized fields through SceneBuilder.Set. A separate dictionary maps prefab names to these methods, and a prefab whose name is missing from it is probably never built. The cause is simply that there are no entries or builders for the wanted-list dialog, the upload dialog and ProgressCircular. So I write three builders in the same style and register them in the map. I keep to this pattern rather than loading assets in some other way, because every other dialog goes through it.

AddToWantedListDialog gets the PopUpDialog tag, a UIWidget, a UIDragObject and a Panel child holding a UIPanel. Its five buttons are Proceed, Cancel, AllParts, SelectedPartsOnly and PartsNotInSelectedPalette. Each is created with Check under Panel and bound by name to "_button" plus the suffix, so the loop avoids five repeated lines. The close listener sits at Panel/Title/Close. UploadToMyModelsDialog is similar, except that the drag object itself is stored in "_uidragObject", and the name input, Upload and Cancel are UIInput and UIButton components. ProgressCircular needs only a "circular" sprite and a "text" label, added before the component, so that the component can probably find them by child name when it initialises.

The field names passed to Set have to match the private fields on the dialog classes exactly. I still need to check them, especially the unusual "_uidragObject" spelling. A test should build each of the three prefabs and confirm that every assigned field is non-null and of the right type. For the two dialogs it should also check that the tag is PopUpDialog and that the root name matches.